When a control's ParentContext changes directly from one non-null context to another, the subscription to the old page's CoachButtonAction is never ended. The old page keeps triggering the control and stays referenced. Replacing the context should end the previous subscription, just as clearing it to null does.

In the property-changed handler, whenever the new value differs from the old and is non-null, the control assigns a fresh CompositeDisposable to `disposables` and then subscribes to the new page's CoachButtonAction. The previous CompositeDisposable is simply overwritten. The only teardown happens in the `newValue == null` branch. So an A-to-B swap leaves A's subscription alive and unreachable. The comments even say that clearing to null is the only way the subscription ends.

The fix is to dispose the existing `disposables` before creating the new one. I use a null-conditional call because the field is null on first assignment. I am not changing the null branch. Its comment and the field's summary need rewording to say that replacement also ends the subscription.

A test should set ParentContext to A, then to B, and fire A's CoachButtonAction. The control should not react. Firing B's CoachButtonAction should still reach it.